The web server tests lock in behaviour we no longer want this suite to fix in place: the ERP production report answering "N" for an unknown plan and failing with a server error for plan 0M, and a rejected login's result and cookies. Drop these expectations so the suite covers only agreed behaviour.

Right now PostERPProductionReportAnswersNForAnUnknownPlan checks two things. Plan 14999M must give a STATUS of "N" in the parsed PostERPProductionReport JSON. Plan 0M must return HttpStatusCode.InternalServerError with an error message that mentions planNumber. The second half treats a 500 as the contract, which is an odd thing to pin. Both halves depend on how the ERP endpoint handles odd input, and that is not settled. Rewriting the test to some other status would only freeze a new guess, so I am dropping the whole test. EntitySetsAndEntitiesAreRead and the tests around it stay as they are.

The login test gets the same treatment. I keep the cookie checks on the good login (no HttpOnly, no ASP.NET_SessionId) and remove the wrong-password part, which expected a false LoginResult and no cookies. After removing the ERP test, I should probably check whether helpers like ErrorMessage and Call are still used elsewhere, so none are left dead. The remaining tests need to pass unchanged, and the endpoint's behaviour for bad input can get its own tests once it is settled.